Relation attributes on entities still use the old cardinality-style kinds (OneToOne, ManyToMany, ManyToOne, and similar). These no longer match how relations are treated. The schedule entry's resource, subjects and categories should be declared in the same ownership-based terms already used across the data model, so that relation handling stays consistent.

On the schedule entry, Resource is marked RelationType.OneToOne through ResourceId, and Subjects and Categories are marked ManyToMany through "Id". Those names describe cardinality, not what the relation means for handling. Other entities are moving to the new vocabulary. A reference to something the entity depends on becomes Requirement. A list of link rows becomes Link. Owned children become Component. So Resource becomes Requirement, and both link-entity lists become Link. ResourceId is still nullable, so the entry can exist without a resource. I need to check that whatever consumes Requirement still tolerates a null ResourceId and does not assume the target must exist.

I keep the key names and the RelatedEntityList/RelatedEntity attributes as they are. Only the relation kind changes, which keeps the change mechanical. The old enum members probably go away across the project, so any remaining users elsewhere need the same mapping. A test should check that loading or copying an entry still brings along its subjects and categories, and that an entry with no resource still works.